When a machine carries two parts that each hide a different renderer by name, only the first part's renderer gets hidden. Destroying that part also clears the hidden state for everyone. Each named renderer should be hidden and restored on its own, so parts stop interfering.

Right now statusManagement holds one bool, _GenericHidden, for every part. In HideParentOnDestroy, a part only calls DisableGeneric(true) when that flag is false. So a second part with a different SearchRenderer, say "antenna" after "visor", sees true and never hides its renderer. DisableGeneric then writes the same single flag. When the visor part is destroyed, the flag goes back to false no matter what other parts still need hidden.

I'll make the status a Dictionary<string, bool> keyed by SearchRenderer. Reads use GetValueOrDefault, so a name that was never seen counts as not hidden, which is why the generic collections using is needed. DisableGeneric writes only its own key. An empty SearchRenderer still passes the null check and simply becomes its own key. Any other code that reads _GenericHidden as a bool probably needs a look.

The existing part test should add a second part targeting "antenna". It should assert that both renderers are disabled, that destroying the visor part clears only "visor", and that the antenna stays disabled.